Options chosen from the main menu's escape menu (audio, graphics, game) do not seem to take effect or last. The audio, graphics, game and dev pages inside the options panel should come up when the panel opens, and when it closes they should apply and keep their settings, so a restart still has them.

Right now OptionsPanel only overrides Hide. It raises Closing and calls the base Hide, and it does nothing to the option panels nested under it. Those pages are XPanels of their own, and probably they apply and save their settings in their own Show and Hide. If nothing calls those on the children, opening and closing the options panel may never load values into the pages or save them. I want Show and Hide on OptionsPanel to pass down to every child XPanel, leaving out the panel itself. GetComponentsInChildren with includeInactive is needed here because the pages may be inactive.

In Hide, the pages should hide before Closing fires and before the base Hide, so their settings are written before anyone who listens to Closing reacts. The per-page call is also worth checking. GetComponentsInChildren returns every XPanel at any depth, so a nested XPanel would get Show and Hide called on it too. A test should build the escape menu with its options prefab and pages and open the options panel from the main menu's escape menu. It should change music, graphics and game settings and close the panel. After a restart it should find them kept, with no error or exception logged.